The file-browser form in Lannorix.CF.Forms is harder to read than it needs to be. The comment near the start of the constructor points readers to "Line 151", which is wrong as soon as anything above it moves. The loop that lists files names its variables SubDir and strSubDir, as if they held folders. The list item tags carry redundant (object) casts. Please tidy these spots so the code says what it does. The folder and file listing, icons, tags, size text and sort order must behave exactly as they do today.

Right now the constructor sets baseHeight to 22 on VGA or 18 otherwise. The comment says this value sizes the name box only and that "Line 151" later replaces it with the box's real height. The listing method first adds a ".." item tagged -1 when the path is not the root. It then adds each subfolder tagged 0. After that it calls dir.GetFiles(extenshion), copies the results into an ArrayList, sorts it with myFileSort, and adds each file tagged 1, with the size turned into readable text. Each tag is written as (object)(-1), (object)0 or (object)1.

The line-number comment is the real problem. Any edit above it makes it point at the wrong place, and a reader has no way to notice. I want to keep what it says: the starting height is temporary, and the name box's real height replaces it. So I'll describe that event instead of citing a position. I won't name a method, because I would have to confirm that name across the file first. The variable names are the other problem. The FileInfo array from GetFiles is called SubDir, and the loop variable is strSubDir, though it is neither a folder nor a string. Since the folder loop just above uses strSDir, this makes it easy to mix up the two loops. I'll rename them to files and file, which match what GetFiles returns.

The casts go because ListViewItem.Tag is typed object, so an int boxes implicitly either way. Tag still holds a boxed int, so code that reads the tag back should see the same values. I'll check where Tag is read to be sure nothing relies on a different boxed type. I'm leaving the misspelled parameter extenshion alone. It is part of how callers use this method, and renaming it belongs in a separate change.

Behaviour should stay the same, so a test should lock in the current listing. For a non-root folder, ".." comes first with tag -1. Folders follow with tag 0, then files in myFileSort order with tag 1. Each folder and file item's ImageIndex points at the last image added for it. The size comment's examples stay: 1572864 bytes shows as "1.5 MiB" and exactly 1024 shows as "1024 B". At the root path "\\" there should be no ".." item.